The winter event timer shows its countdown in a condensed form, and seconds appear only once the event is running. It should show days and match the format of the other seasonal timers, so remaining time reads consistently across events and longer waits are readable.

Right now WinterTimer formats the countdown to the event start with DisplayUtil.ToString(difference, includeSeconds: false, useCondensed: true). The countdown to the event end uses the same call with includeSeconds: true. So the two phases format differently, and neither spells out days. The Valentines timer follows the same pattern, the Halloween timer leaves out seconds in both phases, and both need the same treatment. It seems DisplayUtil.ToString for TimeSpan now takes a useDays option instead of the includeSeconds/useCondensed pair. I still need to check that overload's exact output and defaults before relying on it.

I'm passing only useDays: true in both branches rather than keeping separate flags per phase, so pre-start and running text look the same. The bar logic stays as it is. The clamped anchorMax while running and the full bar before start are untouched. A test should pin the text for a difference over one day and under one day in both branches, and confirm the bar values don't change.